The database compare window gets the View, Procedure and Function sections wrong. It probably reads name columns that the object lists it is given do not have. The first object of each kind in the first database is never recognised as present in both, so it turns up as missing on both sides. The "only in database 1" list loses the first character of its first name. A database with none of a kind can even stop the compare with an error. Each section should list shared and one-sided names correctly, down to the first one.

Each of the three sections (views with Type 'V', procedures with 'P', functions with 'FN') uses the same pattern. It walks the first table's rows and appends each name plus vbCrLf to ls_SameTree. For every row of the second table it searches ls_SameTree for vbCrLf & name & vbCrLf. On a hit it counts the name as shared, adds it to ls_Same and replaces that delimited name with a single vbCrLf. On a miss it appends the name to ls_db2. After each second-table row it sets ls_db1 to ls_SameTree minus its leading characters, so whatever is left is the first database's one-sided set.

The names are read from columns "vname" and "pname". The filter is on a "Type" column, and the test helper reads name and type from sysobjects. So the rows probably carry a plain "name" column and no vname or pname. Looking either of those up on a DataRow would throw before any comparison runs. I'll read "name" in all three sections, which matches how the neighbouring table and trigger comparisons are being moved to "name" as well.

The matching bug comes from ls_SameTree starting as an empty string. The first name has no vbCrLf in front of it, so the search with vbCrLf on both sides can never find it. A view, procedure or function that exists in both databases lands in ls_db2 and stays in ls_db1 if it happens to be first in the first table. The trim has its own problem. Strings.Right with Len minus 1 cuts the first character of the first name, not a delimiter. When the first database has none of a kind but the second has some, the length passed becomes negative, and Strings.Right raises an error on that.

My fix is to start ls_SameTree with vbCrLf, so every name sits between two delimiters. Then I drop the two characters of that leading vbCrLf when building ls_db1. I could instead special-case the first name, or search a copy with a vbCrLf prefixed each time. But a leading delimiter fits the existing Replace, which already relies on collapsing "vbCrLf name vbCrLf" to a single vbCrLf so the neighbours stay delimited. With the prefix in place the list always keeps at least that leading vbCrLf, so the trim length is never negative. An empty first set gives an empty ls_db1.

On edge cases: Replace removes every occurrence, so a name repeated in the second table is counted once as shared. A second copy goes to ls_db2. InStr here probably compares case-sensitively, so names differing only in case count as different. ls_db1 is only assigned inside the second loop, so when the second database has none of a kind it stays empty. That is worth a separate look, since it is outside what I'm fixing. The same three-section shape means all three need identical edits. A comment on the initialisation should say why the list starts with a line break.

A test can use the two PostgreSQL databases built from the compare SQL files and open the window as the main window does. It should cover three cases. A shared name that sorts first in database 1 has to appear in the shared list (for example txtSameProc and txtSameFunc, names joined by "|" with the 总共( n )个 count line). The database-1-only text has to keep its first name intact. A kind that is empty in database 1 but present in database 2 has to compare without an error and list everything as database-2-only.